When the camera's open animation is interrupted and closed partway, the camera does not return to where it started if it has been orbited around the player. It drifts off in the wrong direction. Closing should always bring the camera back to its pre-open position and zoom.

When the close is called while the open animation is still partway through, the code works out how far the open got through `t` and zooms back by `_originalZoom - _camera.orthographicSize`. For the move, it passes `_openningPos - transform.position`, which is a world-space difference. The full-close branch passes `-_openAnimation.Translation`, which is expressed relative to the camera. That suggests `TranslateWorldAndZoomOrthographicAsync` probably applies its translation in the camera's rotated frame, despite its name. While the camera keeps its default rotation the two frames happen to agree, so the error only shows after `RotateAround`.

Rather than change how the helper interprets its argument, which would affect every caller, I'll rotate the world delta into the camera's frame with `Quaternion.Inverse(transform.rotation)`. The opening animation also turns the camera back in steps, so the rotation at close time is what matters. A test should orbit the camera a quarter turn, start the open, close it midway, and check that position and orthographic size land back on their starting values.